Score_Manager's loading code carries leftover clutter that makes it harder to read. Load builds a throwaway ScoreContainer that is immediately replaced, and locals get nulled out just before going out of scope. The wanted outcome is cleaner code that loads scores and setup exactly as before.

Right now Load creates a new ScoreContainer up front and only overwrites it if Highscore.xml exists. That first instance is never read, because every use of TempContainer sits inside the File.Exists branch. At the end of that branch TempContainer is set to null, and the setup loader does the same to SetupCont after copying the Stage1–3 upgrade values. These are locals, so nulling them right before they leave scope does nothing for the garbage collector. It is just noise. I'll declare TempContainer inside the branch at the point where it's loaded, and drop both null assignments.

The behaviour should stay the same. When the file is missing, m_alScoreListe is untouched as before. When it exists, the list is cleared, refilled and sorted. I'm doing the same tidy-up in C_Mainframe: passing this to Initialize and dropping the redundant GetComponent and local null assignments. A test should check that loading with and without the file gives the same score list as before.